When a new game is started from the menu the boot chain brings up, the game fades out to its first level. That fade needs a fade camera, and the boot chain never creates one. Starting a new game from the booted menu should fade out properly.

Right now BootChain builds the menu: it makes a menu camera, assigns it to controller.mCamera, adds MenuRoot and activates the root. It builds no SecondaryCamera, but the new-game path fades out through one, so that fade probably has nothing to run on. In the scenes the HUD camera carries the SecondaryCamera with a Fade child and a fade material. I'll build the same thing after the menu: a "SecondaryCamera" object with a Camera, a "FadeScreen" child with a MeshRenderer, and a SecondaryCamera component. I set mFadeScreen, give mvFadeMaterial a new Material((Shader)null) as the video tests do, and call Startup(1f, 1f, controller.mCamera) so it starts over the menu camera.

Before relying on this I need to confirm that SecondaryCamera.Startup works without a sprite collection, since the video test helper assigns one. A test should boot the menu, start a new game, and check that the fade runs and the first level loads.